In the configuration app's end-limits summary, the output shown for end limit 2 is always the same as the one for end limit 1, even when a different digital output is configured for limit 2. The summary should show the name of the output actually assigned to each limit, so users can check their setup correctly.

When the end-limits section is visible, the code reads the configuration edit's settings through ConfigEndLimitsHandler. It fetches the output 1 id, the zero-set input ids and both limit names. It never fetches the id for the second output. Both TextBlockEndLimits1_Output and TextBlockEndLimits2_Output are then filled from DigitalOutputsHandler.GetName(myDigitalOutput1Id). This looks like a copy-paste slip: limit 2 simply mirrors limit 1. The neighbouring fields follow a clear per-item pattern, with Get1Name and Get2Name and separate input ids, so the fix keeps that pattern.

I will read the second output id with ConfigEndLimitsHandler.GetDigitalOutput2Id and use it for the limit 2 text block. I expect that method already exists next to GetDigitalOutput1Id, but that still needs a check. I also want to see how GetName behaves when no second output is configured, for example with an id of zero. It should show an empty or placeholder name rather than throw. A test should configure two different outputs and confirm that each text block shows its own output's name.